The delegate reinterpretation in the int fast path of the fused keep-keep signal goes through a project-specific `UnsafeCast` helper. Newer code uses the framework's `Unsafe.As` directly. We want one consistent way to do this reinterpretation, with no change in filtering behaviour.

Today, when the source is a whole-number sequence, `KeepKeepSignal` takes the int-specialised branch. It reinterprets `p.First` and `p.Second` as `Func<int, bool>` through `UnsafeCast.As`, then returns `first(item) && second(item)`. The comment there already explains why this is sound: T is int on that path, so no checked cast is needed. The sibling `KeepMapSignal` has the same pattern and is switching to `Unsafe.As` too. The new `SwitchRangeOptimizer` already calls `Unsafe.As` from System.Runtime.CompilerServices. So I call `Unsafe.As` directly here and don't keep a second wrapper with the same meaning. `UnsafeCast` can probably be retired once nothing else uses it, but that needs a project-wide search.

`Unsafe.As` skips the type check, just as the int branch already assumes. The guarantee still depends on the dispatch selecting this lambda only when T is int. I still need to check that System.Runtime.CompilerServices is imported in this file, or comes in through a global using. A test should check two things: chaining two keeps over an int range yields exactly the values both predicates accept, with short-circuit order preserved, and a non-int source still takes the generic lambda.